The evaluation model adapters refer to the shared evaluation-model interface in three different ways: some qualify it as ModelInterfaces.IEvaluationModel, others as EvaluationModel.IEvaluationModel or SoilMate.EvaluationModel.IEvaluationModel. That inconsistency makes the adapters fragile. Any change to where the interface lives breaks some files and not others, and a reader cannot tell whether they all mean the same type. All adapters, including the sugarcane one, should name the same interface the same way, with no change in behaviour.

In this sugarcane adapter, calculateModel, loadResults, objectEvalModel and updateAnalyte each carry an Implements clause qualified with ModelInterfaces.IEvaluationModel. The neighbouring CSBP adapters qualify the same members with EvaluationModel.IEvaluationModel or SoilMate.EvaluationModel.IEvaluationModel. The file already sits inside Namespace EvaluationModel, so the ModelInterfaces qualifier is the odd one out. It probably depends on a namespace or import path that is not meant to be the interface's home. I want every adapter to resolve the interface the same way. That way its location can be settled once and not repeated in every member.

The simplest approach is to drop the qualifier and write IEvaluationModel in each Implements clause. I prefer this to picking one of the existing long forms and copying it everywhere. A full path would still have to be edited in every file if the interface moves, and the mismatch here is exactly that problem. Before I commit, I still need to check that the bare name resolves to the one intended interface in this namespace and in the adapters outside it. I also want to make sure no second type with that name is in scope.

The class-level Implements line of this adapter also needs a look. The canola adapter's class declaration is changing the same way, and a member clause has to name the interface the class declares it implements. The method bodies do not change. doCalculate, the analyte loading, the Nothing return from objectEvalModel and the per-calculator writes in updateAnalyte all stay as they are. So the test to pin down is that the project compiles, and that every adapter can still be cast to IEvaluationModel and driven through loadResults, calculateModel and updateAnalyte with the same results as before.